Two internal helpers in the data reader class have placeholder names, `xxxclose` and `xxxRead`, that say nothing about their purpose. Maintainers reading the close and read paths cannot tell what these helpers do. They want descriptive names, with behaviour left exactly as it is.

`xxxclose` calls `Dispose(true)` and then `GC.KeepAlive(this)`. Its doc comment says it closes through Dispose, suppresses finalization, and keeps the object reachable until Dispose returns. `xxxRead` tracks the ADO.NET-side read state. It starts by checking `IsClosed`, and its comment says SingleRow behaviour marks that no more results follow after the first row. The "xxx" prefix reads like a placeholder, and "Read" collides with the public `Read`, so a reader has to open each body to learn what it does. I'm renaming them to `DisposeAndSuppressFinalize` and `UpdateReadState`, which match the existing comments. I'm not touching the bodies, because the ordering note in the close path ("everything above that needs the command must come before this call") depends on the dispose happening at exactly that point.

In this file the callers are the close path and the read path that runs after `currentRow++`, and both get updated. Both methods are `internal`, so other files in the assembly might call them too. They still need a search before this is done, and probably also friend assemblies or reflection that use the old names. No behaviour changes, so the existing close and read tests are enough. What matters is that they still compile and pass.